A message history window that is already open should stay in step with any chat window the user opens. When a chat is opened on an unread message, the history list should stop showing that message as unread. When the user types a reply in the chat and sends it with Ctrl+Enter, the reply should appear in the history list exactly as it was typed, and the chat should show both bubbles. Today no test covers this, so the history list could fall out of step with what is read and sent and nobody would notice.

The messages tests already cover a chat on its own, for example a chat initialized before it is on a form still showing its history. No test yet opens a MessageHistory window and a Chat at the same time and checks that the list follows the chat. In this scenario an unread packet is dropped into a fresh thread, a MessageHistory is put on a form, initialized against gDevice, and switched to messages by clicking its tsMessages item. That row should appear in italics, which is how the list marks an unread message.

Next a Chat is initialized on that first packet. Opening it should mark the message read, so I wait until the row's font is either null or not italic. I allow null because the style may be reset instead of given a regular font. For sending, I write into the composer's RichTextBox (msgCreate.rtb) through SelectedText, with a trailing vbLf, and fire OnKeyDown with Control+Enter and then OnKeyUp, the way a real keystroke arrives. Writing straight into the control ensures the text under test is exactly what was typed. The history should then list "Reply …" as its own row, so I check for it through RowOf. The chat's bubbles are sorted before comparing, because their order on screen is not what this test is about.

Everything is asynchronous, so each wait goes through WaitFor, and the last two waits carry a message that names the failure. The thread id is a new GUID, which keeps these rows apart from those of other tests sharing the fixture. Both forms are closed at the end so later tests start from a clean state.